The transfer rate reported from the connection counters is always a multiple of 8000, because the bytes-per-time figure is rounded to a whole number before being scaled to bits. Fractional rates lose precision, e.g. 2.5 is reported as 24000 instead of 20000. The reported rate should reflect the actual measured throughput.

Right now the method adds the total request and response bytes and divides by getTotalTravelTime() as a float. It then adds 0.5 and converts the result to a long with doubleToLong. Only after that does it multiply by 8000, which is 8 bits per byte times 1000. Because rounding happens before scaling, the result is always a multiple of 8000. For example, 3000 bytes over 1200 becomes 3 and then 24000, which overstates the true 20000 by a lot. On slow links, where the quotient is below 0.5, the rate collapses to zero.

The fix is to multiply by 8000 inside the expression and round once at the end. That way the answer is only off by less than one unit. Scaling after rounding is not enough, because the error has already happened. The division still uses float, and a travelTime of zero still needs a look. A test should check that 3000 bytes over 1200 gives 20000, and that small fractional rates no longer come out as zero.